The shared helpers on `Holders` have names like `SentinelHolder39` and `InstanceHolder0247`. These names say nothing about what the helpers do, so anyone reading the phone-interface query code has to chase each one down before understanding a call site. Give them names that describe their role: running a query into a data table, or turning an object into text. Behaviour must not change at any call.

In this file, one method runs a parameterised query through `Holders.SentinelHolder39.Query` with the connection, SQL, key/value parameters, a null timeout and a command type. Another method builds SQL text, passes it through `Holders.InstanceHolder0247.Format`, and hands the result to `DbHelperSQL.Query`. Neither name tells a reader that one returns a data table from a query and the other formats an object as text. That is the whole problem here. It is a naming problem, not a logic one.

I'll rename the members rather than wrap them in new helpers, because a wrapper would leave the opaque name in place and add a layer. `SentinelHolder39` becomes `DataTableQueryRunner` and `InstanceHolder0247` becomes `ObjectTextFormatter`. The arguments, the `IntConstants` lookups and the table indexing stay exactly as they are. The same members are used across the other phone-interface files, sometimes without the `Holders.` prefix and sometimes through `Invoke` rather than `Query`, so every reference has to move together. Other opaque holders in those files get descriptive names in the same pass. The project still needs a check afterwards for leftover references. The build is the main check. Beyond that, a test should confirm that `Format` output and query results are identical before and after the rename.